When the alarm grid has no rows, the code that works out how many rows fit in the visible scroll region throws, because the region has no first row to measure. An empty grid should just be left alone, with nothing hidden and no exception.

Right now the method takes the scroll region's height, sometimes minus 17, and divides it by the height of `ActiveRowScrollRegion.FirstRow` to get `maxVisibleRowCount`. The integer division means a partly visible row is not counted. When the grid is empty, `FirstRow` is null, and reading `.Height` throws before anything else runs. The existing comment already notes this, so it is a known gap and not a surprise. An empty grid has nothing to hide, so the simplest fix is to return early when `FirstRow` is null, before the division. I'd rather do that than pick a fallback row height, because any made-up height would give a meaningless count and the loop would then work on rows that do not exist.

The zero-height first row still causes a divide-by-zero. I'll leave that alone and keep it in the comment. A test should run this with an empty grid and show that it returns without throwing and changes nothing, and that a grid with rows still hides the same rows it hides today.